The test files label their header and per-test comments with numbered job references ("Jobs 18-21", "Job 19:", "Issue 7:", "job 13 saves it"). Those numbers point to a work list that a reader of the tests does not have, so the labels say nothing and only go stale. The comments should describe the behaviour in plain words, with no job or issue numbers. Where a comment sends the reader to another job for a check, it should name that behaviour instead, so the tests still read clearly on their own.

The flight tests file opens with a header that reads "Jobs 18-21 (cat flight, items, gimmicks, stage scenery)". Each fact above CatClimbsFallsAndRollsOnContact, ItemsResizeCatsHoldCoinsAndKnockOut, GimmicksAddACatDropThingsAndBlow and SceneryMovesWithTheCameraAndWraps starts its comment with "Job 18:" through "Job 21:". The convergence test is tagged "Issue 7:". Inside a flight scene setup, the comment on the SaveDataManager.SetInt call for "CatsType" says "job 13 saves it". None of these numbers tell a reader what the test checks. The prose after each prefix already does that.

I plan to cut only the prefix and keep the description as it is. The header becomes "Cat flight, items, gimmicks and stage scenery on stage 1…", using the words that were in the parentheses. Each test comment then begins with its own sentence, capitalised. The cross-reference in the setup needs rewording, not just a deletion. The sentence should still explain why the key is written: the Scottish cat was chosen and saved on the stage select. I could have replaced the numbers with test names, but that would tie the comments to names that can change. Plain description lasts longer.

Other test files use the same pattern, and they need the same treatment so the suite reads the same way throughout. These include the story, stage select, title, goal and services tests. In GoalTests, the bare "// Job 27." above EnumWriterPutsEMaxLast has no description to keep, so it goes entirely. In ServicesTests, "checked with their jobs, 9 and 13" turns into a mention of the options and the cat choice. Any more files with job numbers probably need a search for "Job" and "Issue" to catch them all.

Only comments change here. No code, test names or assertions are touched, so there is no new behaviour for a test to check. The existing facts should still compile and pass as they did, which is the only check this work needs.